Some callers name databases by other names, "Membership" for the accounts database and "GLOBAL_" for the school-wide one, but BdItem has no such values. Code written against those names cannot ask for a connection string. Both names should resolve to the same connection as utilizadores and Ident.

Today BdItem lists only the twelve databases that each have their own Web.config connection string and SubSonic provider. GetConnectionString looks the value up in the connections dictionary under a lock and otherwise falls back to the config string of the same name. Service code that refers to Membership or GLOBAL_ therefore has nothing to pass. The GLOBAL_ UtilizadoresService that newer callers use is one example. I'll add the two names as enum values. I won't add config entries under those names, because that would mean keeping duplicate connection strings in step. Instead, GetConnectionString forwards each alias to its target before it takes the lock. That way any string set for utilizadores or Ident applies to the alias too.

The recursion is one step deep and can't loop, because the targets are not aliases. Other code that switches on BdItem or enumerates it probably needs a look, since iterating now yields names that have no provider of their own. A test should pin down that Membership returns exactly what utilizadores returns, and GLOBAL_ exactly what Ident returns, including after a custom string has been set for the target.